The planet setup code has small leftovers that make it harder to read. An unused local captures the real time before the noise texture is generated, and the height-rescaling expression carries redundant nested parentheses. I want both tidied up without changing how planets look.

In the setup, a local called time is assigned from Time.realtimeSinceStartup right before GenerateNoiseTexture(2). Nothing in the lines around it reads that value, so it is probably left over from timing the noise generation. I still need to search the rest of the method to confirm nothing uses it before I delete it. In the colour loop, hp is computed as ((p - planet.hydro)) / (1 - planet.hydro). The doubled parentheses around the numerator do nothing.

I will delete the unused local and reduce the numerator to a single pair of parentheses. Both changes are purely cosmetic, so the generated colours stay identical. The comment already notes that a hydro of 1 divides by zero. Guarding against that would change behaviour, so I am leaving it for a separate task. No test needs to change. A quick visual check that a seeded planet still renders the same is enough.